Screenshots are unreliable. Saving fails when the Screenshots folder does not exist yet, so today the folder has to be created by hand first. The enlarged screenshot (a size factor of 2 on a 1920×1080 screen) asks for a 3840×2160 image, but only what the screen holds gets copied, so the larger picture is not a true higher-resolution render. Each capture also leaves its textures behind. Saving should work on a fresh install, produce a real enlarged image, and log no errors.

Right now SaveTexture encodes the texture to PNG and writes it with File.WriteAllBytes. It assumes the target directory exists and never frees the texture. SaveScreenshotSize routes through TakeScreenshot with Screen.width and Screen.height multiplied by sizeFactor. That makes a texture of the requested size, but ReadPixels can only copy the screen's real pixels. The result is a partly filled image, and probably an out-of-bounds error logged by the engine. The cut path leaks too: it reads into one texture, copies the pixels out, then replaces the reference with a new texture and never destroys the first one.

I will stop scaling the read rectangle. Instead I will call ScreenCapture.CaptureScreenshotAsTexture with a supersize factor, so the engine renders at the larger size itself. That API takes an int, so I will round sizeFactor with Mathf.RoundToInt and clamp it to at least 1. A fractional or zero factor then still gives a valid image, and I will note this in the doc comment. SaveTexture will create the directory from Path.GetDirectoryName before writing and destroy the texture afterwards. In the cut path I will destroy the first texture once its pixels are read. Because SaveTexture now destroys whatever it receives, any other caller of TakeScreenshot's callback that keeps the texture still needs a look. The test should stop creating the Screenshots folder itself. It should check that a 64×32 screen gives a 128×64 Big.png and a 10×5 Cut.png, and that no errors are logged.